When a user record's stored password is not in the encrypted form the user editor expects, opening that user shows a notice, and saving the user afterwards can lose or change the stored password. Editing other fields, such as the full name, should save those fields and leave the existing password exactly as it is stored. Otherwise routine edits to older accounts can break their sign-in.

The user editor, frmUserEdit, is opened from the users management list reached through the file settings rights screen. A password it cannot decrypt probably triggers a modal notice before the editor appears. My concern is what the save path, btnSave_ItemClick, then writes back. I infer that it re-encrypts whatever the password field holds, which would be empty or a placeholder after a failed decrypt. I still need to read the editor's load and save code to confirm that. The rule I want is that an unchanged password the editor never managed to read is not rewritten. Only an edited password should be.

I am adding a UI-level test in the existing style. It inserts a user directly with the plain value 'plain', opens the user through the list with Open(list, id), changes txtName to the name plus "x", and saves. A Timer closes any visible modal form that is not frmUserEdit, so the notice does not block the test. The test then asserts that fullname was updated and that password is still exactly 'plain'. Checking the name proves the save really ran, so an unchanged password cannot come from a save that silently failed. The finally block disposes the timer and deletes the inserted row, so reruns stay clean.